The scene description printed for tests leaves out a transform's rotation, so a turned object reads the same as an upright one. It also reports a texture by its name alone, and pictures loaded at run time, such as camera or gallery images, have an empty name. The description should show how far an object is turned and give a size for unnamed images.

Today Describe writes each transform's name, position and scale, any TextMesh text, the renderer's main texture name, and, for a SpriteRenderer, the sprite's name plus its texture's width and height. Rotation never appears. A camera feed or a PNG read from disk has an empty name, so its line ends in a bare " texture " and tells the reader nothing. The photo work needs both: a monster can be turned with two fingers, and pictures come from the camera or the gallery. I will append " turned " and the local z Euler angle, formatted with "0.#" and the invariant culture. Skipping it when the angle is zero keeps upright objects' lines unchanged. Angles near zero can come back as values like 359.99, which would print as 360. I can live with that.

For images I will add one small Named helper. It returns the texture's name when there is one, otherwise width x height. Both the material texture and the sprite texture go through it. Sprites will then report their texture's name instead of the sprite's name and size, which changes those lines, so any expected output that relies on the old sprite text needs checking. Tests should pin down a turned object and an unnamed picture.